The FendeVo code no longer builds against the reorganised Meta library. Lookups of the site theme, of the theme folder, and of the old config contract that carries a changed flag have nothing to resolve to in Meta.Web.Configuration. These need to be available again so the site builds and runs.

The FendeVo pages read configuration through Meta.Web.Configuration.GeneralConfig. That class already wraps Charset, FilesLink and SiteTitle from SiteConfig.GetConfig(), but it has no Theme accessor. Nothing here maps a theme name to a folder either. The older config interface with the Changed(bool) setter and Changed() getter is also missing. It probably lived under a namespace that Meta has since reshuffled, as it did Tasking, Passport.Roles and Contents. I will add a Theme property that reads GetValue("Theme"). I will add a small Themes helper that returns "~" when the theme is null or empty, and "~/themes/" plus the name otherwise.

For the interface, I will declare IConfig in Meta.Web.Configuration and have it extend Meta.IConfig, adding only the changed-flag pair. I could instead add those members to Meta.IConfig, but that would touch the library contract. Because both Meta and Meta.Web.Configuration are imported, the bare name IConfig becomes ambiguous. The SiteConfig file therefore needs an explicit using alias. Tests should check that GetThemePath gives "~" for null and "" and the themes subpath for a real name.